The guardian list screen no longer compiles against the current GUI classes. It reaches the alert window's basic alert through a member name that is out of date and sets the mini view's depth through an old member name. It also imports a `Gui.Scroller` namespace. It should build again, and the error alert and guardian thumbnails should behave as they did before.

Right now the error path in `GUI_TownB_GuardianList`, the one that runs when `castleRes` is not OK, gets `alertBasic` through `GUI_TownB_AlertWindowEx.Instance.alerts`. The other screens are all moving to a single accessor, `realContents`, in place of their mixed `mAlerts`, `window`, `rootGUI` and `content` names. So the fix here is to use `realContents.alertBasic` as well. I won't add a compatibility alias back onto the alert window, because every caller is being brought onto the same name. The loop that clones `srcDataView` into `GUI_TownB_GuardianMinView` instances writes a lowercase `depth`. The view probably exposes this as `Depth` now, so I'll switch to that and keep the value 5. I'll also drop `using Gui.Scroller`. I still need to confirm nothing in this file relies on it.

There is no behavior to test beyond the build. The checks are that the file compiles, that a failing castle response still shows the server common error with `castleRes` and `result`, and that the thumbnails keep the same name, depth and grid position.